In the PanelBar_RIAServices.Web domain context, the GetCustomersQuery and GetOrdersQuery methods each store the created query in a local variable only to return it on the next line. This is needless noise. Each should return its query directly, with the same behaviour.

Right now GetCustomersQuery and GetOrdersQuery each call ValidateMethod with their own name. Each then calls CreateQuery with the operation name ("GetCustomers" or "GetOrders"), null parameters, false and then true. The result goes into a local EntityQuery variable that is returned straight away. The local adds nothing: no name worth reading, no debugging hook, no later use. Dropping it makes the two methods match a plain validate-then-return shape.

I will return the CreateQuery call directly and keep everything else the same. The ValidateMethod call stays first. The operation names, the null parameters and the false/true flags stay as they are. The comments above each call still describe the flags correctly, so they stay too. Only the two methods shown need touching. Other query methods in the file may use the same local-variable pattern and probably deserve a look for consistency. Existing tests on the query names and flags should still pass unchanged.